In this window, the SoftManage rule "1" gate around the parameter-grid adjustments reads the selected-device-info global. The other windows' rule "1" checks are keyed on the device's function value. The gate should test the device function instead, so the adjustments apply to the right devices and match the other windows.

Right now the block guards on global.Contains(SELECT_DEVICE_INFO). It then passes that value, cast to string, into SoftManage.IsSoftRule(ToString(), "1", …) before looping over dataSet.DataGridItemList. Other windows are moving their rule "1" checks to DevFunction: the master-settings sync check and the master command unit check are examples. So this window ends up as the outlier. The rule lookup gets a different identifier than the one the rule table is probably keyed on. That means the grid changes either fire for the wrong devices or never fire.

I'll swap the key in both places, the Contains check and the GetValue call, so the two stay consistent. I'm keeping the Contains guard. When DevFunction is absent, the block is skipped as before. When the value isn't a string, the `as string` cast yields null and IsSoftRule decides. Whether SELECT_DEVICE_INFO is still used elsewhere needs a look. A test should set DevFunction to a value that passes rule "1" and assert the grid items get adjusted. It should also cover a missing DevFunction, where the items must be left untouched.